The import and drawing code in this file no longer matches the rest of the structure model, which has moved to a newer API. Name lookups for materials and load patterns, pausing and resuming the Rhino event handling while a model is drawn, and choosing a section's 3D layer all still use the old calls. The file should work with the current registry, event watcher and section property APIs. Reading a model file should still find or create materials by name and resolve load patterns by name. Redrawing should still suspend event capture and turn it back on afterwards, so that drawing does not trigger model events.

Today the file looks up materials with `ModelRegistry.Materials[matname]` and load patterns with `ModelRegistry.LoadPatterns[loadname]`, both by string. It pauses Rhino events through `GGRhinoUtil.Instance.eventManager`, checking `enabled`, then calling `StopEvents()` and later `ResumeEvents(true)`. It asks a section for its layer with `sp.get3DLayer(doc)`. The surrounding code now uses `getByName(...)` on the registry lists, for example `d.Nodes.getByName(n)` and `d.Areas.getByName(n)`. It reaches the watcher through `GGRhinoUtil.mEventWatcher`. So this file needs the same forms. I keep the integer indexer, `ModelRegistry.Sections[sf.mPropID]`, because that lookup is by ID.

For events I follow the pattern in `RedrawConnected`. It records `mEventWatcher.mEventEnabled`, then calls `EventCaptureEnabled()` to switch capture off for the duration. I do the same here. I keep the `bEvents` flag so the watcher is turned back on with `EnableWatcher(true)` only if it was on before. That way a caller that had events off does not find them switched on afterwards. The grid-line drawing and the restore of `ggBasic.ni` stay where they are. `get3DLayer()` no longer takes the document, so I drop the argument. The `doc` local is still used for `initialiseSubLayers` and `DrawGridLines`. The `using ZenviNia.Structure` line is redundant inside that namespace. I swap it for `ZenviNia.Structure.GUI`, which probably supplies `GGRhinoUtil` or the layer helpers now. That still needs a check when I build.

The material path has to keep its behaviour. A case-insensitive name mismatch triggers a lookup. If the lookup returns null, or a material that is not `StructMaterialElasticIso`, a new material is added at `Last + 1`. A test should read a file with a repeated and a new material name and confirm that no duplicate is created. It should check that a load combination naming an unknown pattern is skipped. It should also confirm that the watcher state after drawing matches its state before.